The library view model that manages the PC's shared folders no longer matches the rest of the project. Other parts of the code now use a different set of names for the content list types and for the popup type and button options. This file still uses the old ones, so it drifts out of step with them. Shared-folder selection, the post-update refresh and the duplicate or parent-folder notices must keep the same behaviour as before, using the same list-type value as everywhere else. Each notice should still show as a plain popup with a single OK button.

This view model drives the shared-folder part of the library. It uses `EContentsListType.SharedFolderList` in three places. The first is in the update handler, where it returns early unless `ContentsMainModel.Instance.CurrnetListType` is the shared-folder list. The second is when a folder is selected: it calls `PlayListM.GetPlayListItemtByID` with the folder's `DeviceUDN`, then records `SelectedFolder` on the entry it finds. The third is after a folder is added: it refreshes contents and calls `SetCurrentContents` with that value. When a folder is added that already exists, sits under an existing one, or replaces children with a parent, the code opens a `ModalWindowFrame` built from `POPUPTYPE.OK` and `POPUPOPTION.BTN_OK` with a `DefaultPopupContent`.

Other files are moving to a new vocabulary. The playlist view models now use `EContentsListType.InPlayList` where they used `PLAYLIST` or `PLAY_LIST`. They use `EPlayListType.UserAdded`, `OftenPlayed`, `RecentlyPlayed` and `DeviceLibrary` in place of the old upper-case names. The device check now compares against `TreeViewItemType.DEVICE`. This file still uses the old shared-folder list type and the old popup constants. The matching names are probably `EContentsListType.InMyPCShareShareFolder`, `POPUPTYPE.DEFAULT_POPUP` and `POPUPOPTION.OK`. I should confirm those enum definitions before relying on them. The doubled "Share" in the list-type name is odd, but it is the name I need to match, so I won't rename it here.

I'm switching every use in this file to the new names rather than adding aliases for the old ones. Aliases would leave two spellings for one list type. The update guard depends on exact equality with whatever `SetCurrentContents` stored. If one path wrote the old value and another compared against the new one, the guard would return every time, and the list would never switch back to the device after an update. All three list-type uses, and the lookup in `GetPlayListItemtByID`, have to agree on one value across the project. For the popups, only the type and option constants change. The title `Res.ASH_Popup_Notice`, the messages `ASH_Popup_FolderAlreadyExisted` and `ASH_Popup_ReplaceToParentFolder`, the content object and the `ShowDialog` call all stay as they are.

The `using AllShareCore.Util.Log;` directive looks unused here. Along with the other namespace cleanups elsewhere, it probably points to a namespace that is being removed or reorganised. I'll drop it, but first check that nothing in this file logs through it.

Edge cases: the folder-selection lookup can return null when no playlist entry matches the device, and the existing null check before setting `SelectedFolder` has to stay. The update handler already bails out in several ways before the list-type check, and the fallback that follows depends on every model child having a view model. I'm not touching either. Every duplicate and parent-folder branch still shows exactly one popup and then continues or returns as it does now. Other call sites, such as the new My PC library control and whatever sets or compares the current list type, need to be checked so they use the same value.

A test should confirm three things. After a shared folder is added, `CurrnetListType` equals the shared-folder value, and the update handler therefore goes past its guard instead of returning. Selecting a folder sets `SelectedPlayListItem` to the entry for that device and records the folder ID. Adding a duplicate folder or a nested folder raises a single-button notice with the expected message.